The shishimai head can only be steered and made to attack from the keyboard, and only by player 1. Players with a game controller connected cannot play at all. Every player should be able to move their head and attack with their own stick and button whenever a controller is connected.

Right now updateIdle in ShishimaiHeadController checks player.playerID == 1. Only in that case does it read the arrow keys to apply force to rigid and a key to call attack(). Every other player ID goes straight to FrictionVelocity, so their heads just drift to a stop. I will keep the keyboard path for player 1 as it is. Next to it, guarded by GameController.isConnected, I will look up the pad in GameController.shishimaiGameControllers by "Player" + player.playerID. Its horizontal and vertical axes get scaled by power and applied as force, and its button calls attack(). The child controller is getting the same treatment, and its keyboard check moves from playerId 0 to 1. That keeps the "PlayerN" keys consistent across both scripts.

When both inputs are present, player 1's keyboard and pad forces add together in the same frame. A held button could also call attack() twice per frame. Whether that matters depends on how attack() behaves, which I still need to look at. The dictionary lookup will throw if no entry exists for a player's ID, so I need to confirm a controller is registered for every active playerID while isConnected is true. A test should check three things: player 2 moves and attacks from its pad, player 1 still responds to the keyboard, and nothing reads a pad when none is connected.